During play, the game screen never shows the player's score or health. The stats are tracked and already drive level loss, game over and extra lives, but the player cannot see them. The score and health readouts on the game screen should update whenever those values change, so the player can follow their progress and how close they are to losing.

Right now `WireStats` connects the stats from `PlayerStatusManager.AutoSetup` to game logic only. The health bar and timer lose a level and a life, the lives stat ends the game, and a `PlayerStatEventListener` on "Score" forwards changes to `hooks.ScoreChanged`. Nothing writes to the UI, so the GameScreen under MasterCanvas stays blank for these values. The simplest fit is to reuse the pattern already in this method. I look up GameScreen under "Scene/MasterCanvas" and, for each of "Score" and "health", add a `TextMeshProUGUI` to the child named with a "Text" suffix. Then I add an ON_CHANGE listener whose `onStatEventInt` writes the integer value as a string. Writing the int rather than the float keeps the readout free of decimals.

The stat names are case-sensitive ("Score" versus "health"), so the child names must match exactly: "ScoreText" and "healthText". I should check that `Child` creates or finds those objects under GameScreen. The text probably stays empty until the first change fires, which is acceptable for now. A test should set health and assert that "healthText" reads the shown integer. After setting 150 and then 40, I expect "40".